Text pulled from a Word document does not get its paragraph breaks cleaned before it is searched for plagiarism. The cleaning step currently turns only CRLF pairs into spaces, so lone CR or LF characters stay in the text. A sentence that runs across two paragraphs therefore fails to match the page it was copied from. Every kind of line break (CRLF, lone CR, lone LF) should become a single space, so that multi-paragraph .docx input is checked as one continuous text.

Right now `AntyplagiateParserModel.CleaningText` runs a single regex that matches only the `\r\n` pair. Its own comment says lone CR or LF are left in place. That works for Windows-style input. Text read from a .docx through the file helper probably separates paragraphs with a plain `\n`, though, and those survive cleaning. The existing test even pins this: "line one\r\nline two\n" comes back with a trailing newline. So when the cleaned text is split and compared against web pages, the paragraph boundary stays a newline instead of a space, and a copied passage that spans two paragraphs probably does not line up.

The fix is to widen the pattern to `(\r\n)|(\r)|(\n)`, each replaced by one space. CRLF is listed first so a pair collapses to one space instead of two. I am keeping the existing behaviour of one space per break rather than normalising all whitespace. `TextContainsOnWebSite` already handles tabs and line breaks on its own side, and collapsing runs of spaces would be a broader change than this needs. One edge case: a trailing break now becomes a trailing space, so callers that care should trim. The new test does exactly that.

For tests, I'm replacing the old CleaningText assertion with input that mixes all three forms, CRLF, a lone CR and a trailing LF. The expected result is "line one line two line three " with a trailing space. I'm also adding an end-to-end case: build a two-paragraph .docx in the temp folder, read it through `ExtensionHelper().GetFileHelper(...).GetTextFromFile`, clean and trim it, and assert that the search yields exactly the photosynthesis page at 100 percent.